The test suite depends on the machine's language settings. Tests that check English texts and formatted values such as dates, times and numbers fail on machines set to another locale. The tests should behave the same on every machine, whatever its regional settings.

The test setup already makes the environment predictable. It creates a fresh temporary folder and points XDG_DATA_HOME at it, and it initializes Xamarin.Forms with the Android MainActivity so DependencyService can find its classes. It leaves culture alone, so the current culture and UI culture come from the host. The app probably uses localized resources and culture-sensitive formatting. Assertions written against English strings and en-US formats then break on, say, a Spanish-configured machine.

I'll fix the culture in the same setup, by setting CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to en-US. I use the defaults rather than Thread.CurrentThread.CurrentCulture because the tests are async and continuations may run on other threads. Setting only the current thread's culture would not carry over to those. The UI culture controls which resource strings load, and the culture controls formatting, so both are needed. This goes in before Forms.Init, in case init reads the culture. A good check is an assertion on a formatted time or a localized string that passes under a non-English host locale.